In the main window's Arkiv (File) menu, "Inställningar" (Settings) does not open the settings at all: it opens the administration dialog. Users who want to change their ordinary settings land in administration instead, and there is no menu entry that plainly says it leads to administration. I want Settings to open the real settings dialog, and administration to have its own clearly labelled entry under Arkiv, placed just after Settings and before the separator and Avsluta. Each menu item should lead where its name says, so nobody changes the wrong thing by mistake.

Right now the Arkiv menu holds three items: mnuFileSettings at index 0, the separator menuItem3 at index 1 and mnuFileExit at index 2. The click handler that probably belongs to mnuFileSettings builds an FAdmin from _user and shows it modally. A comment there says the same _user is passed so that edits made in the dialog affect this form. So the Settings entry is really the admin entry, and the program has no route to a plain settings dialog.

I plan to point the Settings handler at FSettings, with no arguments, and show it modally with this form as owner. Then I add a separate mnuAdmin item. I declare it, create it in InitializeComponent, and add it to mnuFile.MenuItems between mnuFileSettings and menuItem3. Its text is "A&dministration", which uses D as the access key because A is already taken by Arkiv and Avsluta. I wire its Click to mnuAdmin_Click. Because the designer code sets Index explicitly, menuItem3 has to move to 2 and mnuFileExit to 3, or they will disagree with their order in the AddRange. I could have renamed the existing item and added a new settings entry instead, but keeping mnuFileSettings for settings leaves its name and its "&Inställningar" text honest.

Some things still need checking. mnuAdmin_Click must exist and should keep passing the same _user to FAdmin, so that edits to the user still show up on this form as the removed comment described. FSettings must exist and have a parameterless constructor. The local variable in the Settings handler can keep its old name, but it reads oddly. A test should check that the menu order and Index values run from 0 to 3 without gaps. It should also check that Settings opens FSettings, that Administration opens FAdmin with the current user, and that changes made there are reflected on the main form.